Some comments in the game's UI test file still contain Chinese terms, including 走势, 续押, 比倍 and 领取. They appear next to otherwise English explanations of what each test step does. A reader who does not know Chinese cannot follow those comments. Mixed-script comments also look inconsistent and may render badly in some editors or tools. The test comments should be in English throughout, while still naming the same game features: the trend, re-betting, double-up and collect. Test behaviour, asserted values and UI object paths must stay exactly as they are.

The test code in these spots drives the client UI with element paths such as ZouShiPanelGO, buttonXuYa and ButtonBiBei, and checks the results with Assert calls. Several comments next to those steps put Chinese words inside English sentences: 走势 for the trend panel, 续押 for placing the previous bets again, 比倍 for the double-up, and 领取 for collecting the award. The only problem is readability. A reader has to know Chinese to see what each step checks.

I will change only the comment text. The trend comment keeps its meaning, "the trend from the server's records", with the parenthetical dropped. The others become "re-bet", "double-up" and "collect". One of these English words already appears nearby, in the assertion message "no double-up result", so that comment matches what the code says. I could add romanised names like ZouShi or XuYa next to each term. I am not doing that, because the button and panel paths in the nearby lines already carry those names. Repeating them in the comment adds noise and no extra meaning.

The identifiers and strings stay as they are: buttonZouShi, ZouShiPanelGO, buttonXuYa, ButtonBiBei, panelBiBei. They are paths into the UI hierarchy, so renaming them would break the lookups. Every Assert, wait and click keeps the same values and timeouts. Other comments in this file or in nearby test files may still use Chinese terms. That is worth a search, since the task is about the whole suite being readable, but this file is where I know they are.

No behaviour changes, so there is nothing new for a test to pin down. The existing tests should build and pass exactly as before. That is the check that no code was touched by mistake while editing the comments.